Article binding decides how to bind each planned document by its generation key, so integration, entry-point and application-overview sections are bound correctly only while their keys match the grounding constants. Documents with any other key fall through to building-block binding. Binding should follow what kind of section a document is, whatever its key. The BindEndPoints default should be settled on the request itself.

Today the dispatch in BizTalkArticleBindingService switches on planned.Document.GenerationKey and compares it to BizTalkArticleGroundingService.IntegrationKey, EntryPointKey and ApplicationOverviewKey. Anything else goes to the default building-block path. So the binding step depends on how grounding names its keys. If a key is ever renamed, suffixed or made unique per instance, an integration or overview document is quietly bound as a building block. The document probably already carries a Kind, so I'll switch on that instead, against GeneratedSectionCatalog.IntegrationKind, EntryPointKind and ApplicationKind. The cases still call BindIntegrationAsync, BindEntryPointAsync and BindApplicationOverviewAsync as they do now. I still need to check that every planner sets Kind on these documents. If one doesn't, that document falls into the default branch.

Separately, bindEndPoints currently falls back to BizTalkArticleGenerationRequest.DefaultBindEndPoints when the request leaves BindEndPoints null. I'm moving that default onto the request type so the service just reads request.BindEndPoints. That means the property should become non-nullable, and the comment about null should be updated. Tests should pin kind-based dispatch with non-standard keys, and end-point binding when the caller omits the value.